The daily journal report ignores the chosen reference number (Num_Atf) range. When a user asks for the vouchers whose reference number falls between two values, the bounds are applied to the voucher number instead. Vouchers whose reference number matches are dropped, and vouchers whose voucher number happens to fall in that range are returned instead. The journal should return exactly the vouchers whose own reference number lies within the requested bounds, so that reports filtered by reference number are correct.

In ReturnShartNumSanad, Num_Sanad is always bounded by the Az and Ta headers' Num_Sanad values. After that, when AzHeaderSanad.Num_Atf is not int.MinValue and TaHeaderSanad.Num_Atf is not int.MaxValue, extra clauses are appended. Both of those clauses compare tbl_axHeaderSanad_1.Num_Sanad against the Num_Atf values, and the summary comment even says so. The result is that a reference-number filter narrows the voucher-number range instead. Asking for reference 2751 keeps only a voucher numbered 2751, whatever its reference is. The fix is to point those two comparisons at tbl_axHeaderSanad_1.Num_Atf and correct the comment to match. I am keeping the sentinel checks as they are, so an unset bound still adds nothing. I considered folding the Num_Atf bounds into the Num_Sanad range, but that would keep the same confusion between the two columns, so I am not doing it.

The test needs to put the two columns clearly apart. I will insert a balanced voucher with Num_Atf 2751 and two articles under codes 27601 and 27602 for 520. Then I filter with Num_Sanad spanning 0 to int.MaxValue and Num_Atf fixed at 2751 on both ends. The assertion is that LoadArticlesSanad succeeds and that the sp_tbl_axDaftarRozname rows with CodeKol "276" sum to 520 in MablagBedehkar. The voucher's own number will probably not be 2751, so under the current code this row would be filtered out. Other report paths that build similar Num_Atf conditions still need a look.